The loader's AppendPlayerControl still has a branch for a second player's control. The 002 online game only ever gives each bike player 1's control, so that branch is dead weight. Keep the player 1 setup as it is, make any other control number add nothing, and update the doc comment to match.

Today AppendPlayerControl adds a P1Control for controlNumber 1. For controlNumber 2 it adds a P2Control, setting draw_iOS_controls and use_guitextures from touchControls, two_player from twoPlayer, and copying the same arrow, pause and powerup textures. Any other number adds nothing. The online game attaches one local control per bike, so I'm dropping the P2Control branch and leaving the player 1 branch untouched. After that, 2 falls into the "anything else adds nothing" case. I'm keeping the method's signature, including twoPlayer and touchControls, so callers don't change. Whether P2Control is used anywhere else still needs a look before anyone deletes the class. I'm not deleting it here.

The summary comment should now say that only player 1's control is added and drop the two-player wording. A test should pin down three things. Passing 1 still gives a P1Control with the loader's textures. Passing 2 adds no component. Any other number also adds nothing.